The session socket class's constructor and its two setters, for the client manager and the listen socket, name their parameter just `o`. That says nothing in signatures or tooltips. Give them descriptive names that follow the class's existing naming style so callers can read what each argument is for.

Today the netTcpSessionSocket constructor takes a Socket named `o`. SetClientManager takes a TcpClientSocketManager named `o`, and SetServerSocket takes a netTcpListenSocket named `o`. Each one stores its argument into m_ClientSocket, m_ClientMgr or m_ServerSocket. The behaviour is fine, but the single-letter name hides intent. The class already uses a clear prefix style: m_ for members, n for ints, by for byte arrays. So I'll name the parameters pSocket, pClientMgr and pServerSocket, matching the fields they feed.

This is purely a rename inside each method. The assignments stay the same, and so does the rest of the constructor: the temp buffer and the two ring buffers of m_nTempStreamBufferSize * 10. Positional callers need no change. Any caller that passes these by C# named argument (`o:`) would break, so I should search for that, though it's probably rare. There's no behaviour to test beyond the build still compiling.